If a player equips a weapon they don't own yet, the server refuses it. The shop slot keeps showing the new weapon anyway, and so do the hull's equipped weapons and the saved local model. The refusal should leave that slot with the weapon it held before, on screen and in the save.

When the shop equips a weapon, it first writes the selected weapon into FrontWeaponsSelectedAtShop or RearWeaponsSelectedAtShop at the index SlotSelectedAtShop.Number - 1. If the server refuses, the handler shows Error_UnexpectedError and reassigns the shop lists from _player.EquippedHull. Those lists are the same objects as the shop lists, so the reassignment changes nothing. The existing comment already says the earlier edit is not undone. UserController.UpdateLocalModel then saves the unwanted weapon.

I don't want to copy the lists up front, because that would probably break the sharing that other code relies on. Instead, in each case of the switch, before the write, I record the list and the weapon that slot held. In the failure path, if a list was recorded, I put that weapon back and then run the existing rollback. If the type is neither Front nor Rear, the recorded list stays null and nothing is restored. The test equips the unowned Plasmagun and waits for the wait window to hide. It then checks for Error_UnexpectedError and asserts that both the hull's front weapons and the local model's FrontWeapons are still { 201, 201 }.